The Base64 padding constant in the JSON converters is misspelled as "TALE", and the "$loc" token variable in the composer has an unclear name. These names mislead readers. I want clearer names and no change in behaviour, so the converters and the reference resolution stay easy to follow.

The ulong converter keeps its padding in a private constant named TALE, holding a single "=". ReadJson appends it to the deserialized string to rebuild the 12-character Base64 form before calling BitConverter.ToUInt64. The Guid converter has the same misspelling with "==". There it is used twice: in WriteJson, whose length drives the Remove that trims the padding, and in ReadJson, where it is appended back. The word "tale" reads like a story, not like the padding at the end of the string. So I'll rename it to TAIL in both converters and keep the values as they are. In the composer I'll rename locI to locToken, because it holds the JToken taken from "$loc".

These are private or local names, so renaming them in place is enough. Nothing outside each file can refer to them. The existing round-trip tests should still pass without any changes. Those are ulong and Guid to Base64 and back, plus nested "$loc" resolution.